The UI tests for attendance, login and enrollment each create their WinForms windows on whatever thread xUnit happens to run them on. Some set a WinForms synchronization context by hand, others set none, and the attendance rule tests build their App in the class constructor and dispose it in Dispose. The program's awaits then resume unpredictably, and window state is split across threads. Every test body, including its setup and teardown of the app, should run on one consistent UI thread. Failed message-box checks should also report which boxes actually appeared.

Right now AttendanceTests.AFingerOnTheScannerRecordsTimeInThenTimeOut runs its body directly on the xUnit worker thread. AttendanceRuleTests goes further. It implements IDisposable, holds a readonly App created by a field initializer, and disposes it in Dispose. So the form behind App is built on whichever thread constructs the test class, and it is torn down wherever xUnit calls Dispose. Those threads are not guaranteed to be STA or to carry a WinForms synchronization context. The login helper works around this by calling SetSynchronizationContext on every TryLogin, but that only covers login, and it still leaves each test on its own arbitrary thread.

The root cause is that the production code awaits and expects to come back through the WinForms context onto the thread that owns its controls. The scanner callbacks and status updates that Ui.PumpUntil waits on depend on that. With windows spread over several threads and no context on some of them, continuations land in the wrong place, and the pump may not be running the loop that the awaited work posts to. I want one long-lived STA thread with the WinForms context installed, and every test body handed to it. That is the job of the Ui.Run helper in the shared test utilities: a background STA thread that drains a queue of work. Each test becomes an expression-bodied call to Ui.Run, or to a wrapper around it, with its original body as a lambda. The other suites do the same, so the per-call SetSynchronizationContext in the login helper can go.

For AttendanceRuleTests, the constructor/Dispose lifetime cannot stay, because it builds the App off the UI thread. I considered keeping IDisposable and marshalling construction through Ui.Run in the constructor, but then the form would be created in one queued item and used in another. I'd rather keep the app's whole life inside a single body. So the field becomes a plain mutable App _app, and a small Rules(Action) wrapper calls Ui.Run. Inside that it constructs the app in a using block, assigns the field so Scan can reach it, and runs the body. The using also guarantees disposal on the UI thread when an assertion throws. The class no longer needs its own namespace block either, so I fold it into the one already holding AttendanceTests.

Edge cases follow from that one thread. Ui.Run has to carry an exception from the body back to the calling test thread and rethrow it. Otherwise failures would vanish or kill the background thread, and I should check that it does this. Since all bodies queue onto the same thread, they run one at a time even if xUnit runs collections in parallel. That is acceptable, and probably what the shared database and Boxes state need anyway. A test that never returns would block every test after it, so the PumpUntil waits still need their own timeouts.

While touching these assertions I'm replacing Assert.True(Boxes.Any(...)) with Assert.Contains(..., Boxes.All). A bare True failure says nothing, while Contains prints the collection it searched, so a wrong dialog is obvious at once. Before I rely on it, I need to confirm that Boxes.All matches text the same way Boxes.Any did. "1 Undone SS Found." and the welcome and invalid-password texts must still be found exactly as before.

What the tests should pin down stays the same: blocked scans write no hr_tkh rows, OJT scheduling comes from hr_ojt_com, holds let the time in through and block the time out, the undone-SS prompt, memo blocking, and the late flag. The new startup tests use the same Ui.Run entry point, so the scanner-probe and main-window checks share the thread rule.